The random start angles for geodesic curves change from run to run even when the same seed is given, because points are processed in parallel. The same seed should always give the same angles per point, so results can be reproduced.

Right now one Random, built from seed, is shared by every iteration of the Parallel.For over points. Each iteration calls rnd.NextDouble() when it gets there. Which point receives which draw depends on thread scheduling, so a fixed seed gives no fixed angle per point, and the existing comment admits it. On top of that, System.Random is not thread-safe. Concurrent calls can corrupt its state, which can probably leave it returning zeros, so sharing it this way is a real defect and not only a reproducibility gap.

I could lock around the draw, but point i would still get whichever value comes next. I could seed a Random per index, but that changes the distribution's character for no gain. The simpler fix is to draw one angle per point, in order, into an array sized points.Count before the loop. Each iteration then reads its own entry by index. This keeps the parallel work and makes each angle depend only on seed and i. The comment gets updated to match. The nrot rotations that follow still build on that start angle. A test should run the method twice with the same seed and check that the curves are identical, including when there are many points.